The Ixletec surface-water MOR report no longer builds against the shared reporting library. That library has renamed or dropped several members this report still uses: its report-type enum entry, the data-item collection kinds for variables and fields, the generic methods it passes into formula contexts, and the type of the FLP decimal-places setting. The formula evaluation call is also now made with an extra argument. The report should compile again and produce the same monthly sample counts, variables and fields as before, so it can ship with the other water reports in this release.

This report class still uses the old library surface in a few places. ReportType returns ReportTypeWater.IxletecSW_MOR. GetVariables builds its collection with LLDataItemCollectionType.ItemVariable, and GetFields builds its own with TableVariable. When the section XML is built from an FLP, FLPToCreate.Decimal goes straight into a string. The monthly distribution-sample count builds a dataFormula.Context with GenericMethod.M_COUNT and calls GetValue with three arguments. The per-day loop uses GenericMethod.COUNTDAY. Other reports in this release are moving to the same renamed members: Variables and Fields for collection kinds, Default for the context method, and a four-argument GetValue ending in true, false. So the cause is library drift, not a logic bug in this report.

The fixes are mostly mechanical renames. I point ReportType at the report's own enum entry, Ixletec_SurfaceWaterMOR, the way Georgia and Pennsylvania now return report-specific entries. I use Variables for GetVariables and Fields for GetFields. Decimal is probably numeric now, so I convert it with ToString() instead of changing the type of the local Dec. Everything after that point keeps working with a string, and I don't have to touch the XML section building. For GetValue I pass false as the fourth argument, matching the calls in the other reports. I should still check what that flag controls in dataFormula rather than assume it.

The riskiest part is replacing M_COUNT and COUNTDAY with GenericMethod.Default. The monthly count already uses an explicit "m_count(lp(~,~),0)" formula, so the aggregation probably comes from the formula and not from the context method. Even so, I need to confirm that Default doesn't change how blanks or hourly LPs are counted. In the daily loop there is a dataLP.IsHourlyLP branch, and that path needs the same check. The fallback in the count path stays as it is: a blank result becomes "0", and a failed int.TryParse is still handled downstream.

The number-to-string conversion of Decimal also needs care. If the property is numeric, ToString uses the current culture. For small integer decimal places that makes no difference, but if the property turns out to be nullable or fractional, the text in the section would change. I'll look at its declaration before relying on this.

A test should check that the report builds, and that ReportType returns the new entry. It should check that GetVariables and GetFields return collections of the new kinds. For Position zero or less, GetFields should still give an all-empty row with C26 typed as a date. For a month with known data, the distribution-sample count and the daily values should match what the report produced before. The section's decimal text should be, for example, "2" when two places are configured.